On the start tab, news items that don't fit above the bottom margin are hidden. With a short window or a long feed, people can't reach anything past the first few items, and nothing tells them more exists. I want the news shown a page at a time, with a control under the list to go back when an earlier page exists and one to go forward when more items remain. A language change should return to the first page. Resizing must keep working in both wide and medium layouts, and the narrow layout should still hide the news.

Right now, OnResize places every item in MyBlog in one column below the MyNews heading. In the wide case (NewWidth above the larger threshold) each item is Art.NestItemHeight * 5 tall, and Top advances by that plus two Art.Gap. In the medium case (NewWidth > 300) items are four rows tall and advance by one Art.Gap. An item stays visible only while its bottom is strictly less than Height - TopGap. Everything below that line is hidden and cannot be reached, so the feed is silently cut off.

The two loops differ only in row count and gap. I'll replace them with one routine that takes the left edge, top, width, rows, gap and a bottom limit. Its step is rows times NestItemHeight plus the gap. Items per page is (Bottom - Top) / Step, floored at one so a very short window still shows something. Each item's row is its index minus MyNewsPage times the page size. It is visible when that row falls in [0, PerPage), and it is placed at Top + Row * Step. Off-page items still get bounds, but they are hidden, so that does no harm. Sharing one routine keeps the wide and medium layouts from drifting apart. The alternative is to duplicate the paging maths in both branches, and that is where mistakes creep in.

The buttons need room. I'll pass Height - TopGap - NestItemHeight * 2 as the bottom limit and put the buttons there, each NestItemHeight * 3 wide and NestItemHeight * 2 tall. The back button sits at the left edge and the forward button is right-aligned to the news width. Back appears only when MyNewsPage > 0. Forward appears only when (MyNewsPage + 1) * PerPage < MyBlog.Count, which is when items remain past the current page. The buttons use NextListButton, which I understand takes a page number counted from 1 and a direction. So back gets MyNewsPage and forward gets MyNewsPage + 2, and the click handler subtracts one. I should confirm that constructor's meaning before relying on it. The click calls Arrange rather than OnResize directly, because Arrange suspends painting, recomputes all bounds, and repaints once.

Page size depends on height, so the buttons have to be rebuilt on every layout. I'll keep them in MyNewsButtons and, at the start of the news block, dispose each one and clear the list before the branches run. That way the narrow branch, which hides the news, is left with no buttons. I still need to check that Dispose on these controls removes them from Controls. If it doesn't, they would pile up as the window is resized.

The language rebuild already clears Controls, MyButtons and MyBlog. MyNewsPage must also go back to 0 there, or the new feed could open partway through. MyNewsButtons isn't cleared in that path. Its entries are already gone from Controls, and they'll be disposed on the next layout that has news, which is probably harmless but worth a glance.

Tests should cover several things. Given a height and item count, the number of visible items must match the formula, and the first page must show indices 0 to PerPage - 1. Clicking forward must show the next block and make back appear. Forward must be absent on the last page, and back absent on page 0. A tiny height must still show one item per page. Repeated resizes must not leave more than two news buttons among the controls. A language change must return to the first page.